There is no test showing that pressing OK in the settings dialog, with an account open and its monitor tree listening for the language change the way the main window's is, actually keeps what the user chose. Two things need to hold. The custom performance report range (for example 45 days) has to be stored for that account. The chosen language has to be written to the user's configuration file so the next start comes up in it. Both live settings and startup behaviour depend on this. A regression would quietly drop the user's choices, so it needs an automated check.

The existing tests in this class set a current user and account on SEMObjectManagementManager.Manager and clear both in a finally block. None of them drives SettingDialog's OK path. That path saves the local report range into CustomerSettingHelper.QuickEditorSettings and writes the language into the file config under LanguageUtil.EDITOR_USER_CULTURE. Program.Main probably reads the language back through the private static Program.GetPhoenixCulture. What I want is an end-to-end check that the OK click leaves both values where the next start will find them.

The awkward part is that OK ends in a restart notice, a modal message box. Calling btnOK_Click on the test thread would block. So I run the dialog on its own STA background thread, standing in for the editor's window thread. From the test thread I poll with Join(500). Each time round I look in Application.OpenForms for a form whose type name is "MessageBoxForm" and close it with BeginInvoke, so the close runs on the dialog's thread. I match on the type name rather than a reference because that form is created inside the product. Any exception on the UI thread goes into a captured variable, and the test asserts it stays null.

The open account matters. I create a PhoenixMonitorAdObjectTree inside the thread, which probably subscribes to the language change the way the main window's tree does. With that in place the culture switch runs with a listener attached and not in isolation. I reach the controls through FormReading.Descendants and FormReading.Field rather than by changing visibility in the product. The language combo is cComboBoxLanguages, set to index 0, which is Simplified Chinese. On the SEMObjectPerformanceOption control I check rbtnCustomer and set numericUpDown to 45. btnOK_Click is non-public, so I invoke it through reflection.

Besides the error check, there are three assertions. ValidityPerfCustomerDays for the account's AccountId must be 45. The saved file must carry "zh-CN" for EDITOR_USER_CULTURE. For that file I open the configuration at LocationInstance.PathCustomerSetting combined with ConfigFileName through ConfigurationManager.OpenMappedExeConfiguration. I read it fresh from disk rather than from the in-memory IFileConfig, so the assertion proves the value was really saved. Last, with the thread culture reset to en-US, GetPhoenixCulture must return zh-CN. That shows startup prefers the saved language over the thread culture.

Cleanup needs care, because this test touches process-wide and on-disk state. Before starting I keep the previous config value, CultureChanger.CurrentCultureInfo and the test thread's culture. In finally I restore the thread culture and re-apply the old culture through CultureChanger.Instance.ApplyCulture. I write the old language back and call Save(false); if nothing was set before, I write an empty string. I remove the account's entries from both ValidityPerfCustomerDays and ValidityPerfDateRangeType, then clear the current account and user as the other tests do. The user name gets a fresh Guid so repeated runs don't collide. The thread is a background thread, so a hang will not keep the test host alive.

For this I need several new usings: System.Configuration, Globalization, IO, Linq and Threading. I also need the namespaces for LocationInstance, PhoenixUser/PhoenixAccount, the object tree, SettingDialog/CustomerSettingHelper, SEMObjectPerformanceOption, ConfigService/IFileConfig, CultureChanger and LanguageUtil. No product code changes. If the test fails, that is the finding.